When the Ethernet server runs in UDP mode, it sometimes receives nothing after Connect, most likely after an earlier Disconnect. Connect should always leave the UDP receive loop running, so a client's datagram reaches DataReceived. Until then, UDP exchanges cannot be relied on or tested.

In the UDP branch of the server's connect path, I create the UdpClient on the configured port and then start ListenThreadUDP, which runs ListenForInMexUDP. Only after the thread starts do I set bUDPlisten to false and bUDPisActive to true. The comment says the receive loop runs while bUDPlisten is false and that Disconnect sets it true to stop the loop. After a Disconnect, the flag is still true when the new thread starts. If that thread checks the flag before the connect code clears it, the loop ends at once, and the server stops listening while Connect still appears to succeed. bUDPisActive probably has a similar window. I don't want to add locking or a start signal, because simply setting both flags before the thread exists closes the window.

So I set the flags first and start the thread afterwards. The TCP path and Disconnect stay as they are. A test should send a line from a client to the server over UDP as well as TCP, then answer from the server and wait until each side receives the text. Running that test repeatedly would expose the race.